The local flag that decides whether the report's detail row switches to the taller, wrapping address layout is named with a typo, "useRowChanage". It reads as a mistake and makes the logic harder to search and follow. Fix the spelling so it reads "useRowChange", with no change in how the report behaves.

Right now the method sets the report's DataSource and then calls IsRowChangeNecessary on the "ADDRESS" column, passing the address font size, 2, and the report. It stores the result in a local boolean spelled useRowChanage. Further down, that flag gates the loop that sets every detail control to 0.45 in height and makes the address box wrap 8pt left-aligned text. The only problem is the misspelling, which makes the name look wrong and hides it from anyone searching for "RowChange".

Because it is a method-local variable, renaming it is enough. I need to change the declaration and the single read in the if condition together, and no other file is affected. I'm leaving the call to IsRowChangeNecessary alone, and the fact that it runs before any column is hidden. Nothing in behaviour changes, so the build compiling is the real check. An existing layout test with a long address, if there is one, should still produce the same taller rows.